Several comments in the DisCP profile class still call the cell unbalance margin field "b", but the field is named unbMargin. Readers searching for the field or following the notes get misled. The comments should name the field as it is actually called.

In this DisCP profile class, two comments refer to a field "b". One is in the constructor next to the assignment unbMargin = pfx2500.GetUnbalanceMarginClone(). The other is in the UnbMargin setter, which writes the value into every oPCutoffDis entry's KiUnblanceMargin. No field called b appears anywhere near either comment; the code only uses unbMargin. That stale name makes the notes harder to trust and to search for. Both comments should say unbMargin. Nothing else in them needs to change. The other profile classes carry the same stale "b" wording in their comments, so they get the same edit to keep the wording consistent.

This is a comment-only change, so behaviour stays the same. That includes the setter's noted throw on a null cutoff node after unbMargin has already been changed. No test needs updating. I still need to confirm that the project builds cleanly afterwards.